A game event's seconds-until-finish ignores the dateTime it is asked about and always counts from the current server time. Callers asking about another moment, such as a past date while reconciling time the player was away, get wrong deadlines. It should answer for the given date.

Right now the remaining-time branch returns StartTime + Duration minus IxvotraTime.GetServerTime(), so it ignores the dateTime argument. That is the same mistake the DayOfTheWeek condition made by reading the admin date instead of its date argument. When a caller passes a date other than now, the answer is off by exactly the gap between that date and now. The -1 for no recorded start and the negative value after the end should both stay.

I would rather not convert dateTime to server seconds directly. I don't have a reliable mapping between admin dates and server time beyond the offset. So I shift the server-time result by (GetAdminDate() - dateTime) in whole seconds. When dateTime is now, the shift is about zero. The test should check that an event whose time left at logout exceeds the time away still runs after the clock jumps forward.